When a records cancellation fails on the Tarantool-backed repository, for example because no usable box is available, status-change log entries can still be left in the Mongo StatusLogs collection. The failed cancellation should leave no trace: no logs and no status changes. Otherwise the audit history claims that cancellations happened when they did not. The failure should also surface the original error.

In the status-setting paths of the Tarantool repository, some Mongo writes ignore the session. One of them is the InsertManyAsync of logs. Others are the UpdateManyAsync calls on the record collection. Those writes commit on their own, so aborting the transaction does not roll them back. The failure handler also calls AbortTransactionAsync whenever it catches an exception. The "Bad box!" check fails before the transaction starts, so that abort probably throws and hides the real error. My plan is to pass the session to every write and to abort only when session.IsInTransaction is true. Catching and ignoring the abort error is the other option, but it would also hide real abort failures. In the by-header case, no matching records leaves the log list empty, and InsertMany rejects an empty batch, so that call needs a logs.Any() guard.

A test should build a RENRILIOWriter over a RENRILIORecordsRepository that uses BoxFactoryErsatz and a real MongoClient. It should then call CancelRecords on a known record and assert that the call throws. Finally it should assert that StatusLogs holds zero entries for that RecordId. I assert ThrowsAnyAsync rather than a specific type, because TarantoolException.ProcessException may wrap the error.